Several local variables in the dominant-mode analysis code have names that say nothing about what they hold. There is a sample loop counter called `row2` that actually walks data points. There is a pair `amp2`/`arg2` holding the largest channel amplitude and its reference angle. There is a phasor accumulator called `var`. This makes the mode-shape normalisation and the per-channel phasor summation hard to follow and review. Please give these locals descriptive names so the intent reads directly from the code. Computed results, plots and labels must stay exactly as they are.

The code in question does three things. First, it copies `dataPointNum` samples per checked signal into `data`, starting at `time_index` and reading row 0 of each entry in `All_Data`. Second, it normalises a mode shape. It finds the largest amplitude in `fc`, takes the angle `ac[maxIndex]` at that position, and subtracts that angle from every channel's angle. It wraps the result so that values at or above π drop by 2π and values below −π rise by 2π. Each magnitude is divided by the maximum before being stored in `dom_msm`, `dom_msa` and the `Complete_dom_MSM_List`/`Complete_dom_MSA_List` entries. Third, for each channel it sums the phasors amp·cos(arg) and amp·sin(arg) over the methods, then pushes the magnitude divided by 4 into `sum_amp` and the argument into `sum_arg`.

The problem is purely about readability. `row2` is paired with `row1`, which suggests it indexes rows, but it indexes sample points within a row. `amp2` and `arg2` read like "second amplitude" when they are really the maximum amplitude and the reference phase everything is made relative to. `var` is the worst case. It is a contextual keyword in C#, so it compiles as an identifier, but it reads like the start of a declaration and says nothing about its content. So I will rename `row2` to `ptNum`, `amp2` to `maxAmp`, `arg2` to `refArg`, and `var` to `Circular_AVG`. The code already divides by 4 and comments that the result is normalised by its maximum afterwards, so treating the accumulated phasor as a circular average across the methods matches how it is used.

I considered going further, for example extracting the wrap-to-[−π, π) logic into a helper or restructuring the normalisation loop. I am deliberately not doing that here. The goal is a change that reviewers can confirm has no behavioural effect at a glance, and any restructuring would mix real logic edits into what should be a rename. The same goes for the `/ 4` factor and the existing comparisons. Every expression keeps its operands and operators exactly; only the identifiers change.

The main risk with renames in C# is collision. A nested local cannot share a name with one in an enclosing scope, so I need to check that `ptNum`, `maxAmp`, `refArg` and `Circular_AVG` are not already declared elsewhere in the enclosing methods. The compiler will reject any clash, so a clean build is the real check. I also need to update every use, including `fc[cntr] / maxAmp` in the later `Complete_dom_MSM_List` block and the `FindMaximum` out-parameter site. A missed occurrence would fail to compile rather than change behaviour silently. The loop bounds stay at `ptNum < dataPointNum` and `ch < ac.Count`, and the wrapping thresholds stay at `>= Math.PI` and `< -Math.PI`.

In the related detection code in another file, `eventDetected` is being renamed to `flag_dom_found` at the same time. That keeps the naming around dominant-mode discovery consistent across both places. Those sites need the same treatment: every assignment, the reset per method, and the check combined with `event_lenght >= event_windows`.

For testing, the thing to pin down is that outputs are unchanged. A regression test should feed a fixed signal set through the analysis and compare `dom_msm`, `dom_msa`, the `Complete_dom_*` lists, `sum_amp` and `sum_arg` against values captured beforehand. It should use exact equality, since the arithmetic is untouched. It is worth including an input where a relative angle lands exactly on π or just below −π, so the wrapping path runs.